The pay period confirmation roster has two problems. When the roster duty query fails or returns nothing, it throws instead of giving an empty list. Cloud Staff duties are fetched but never appear in the result. Both should end up in the confirmation roster.

Right now rosterItems is built by calling queryResult.Data.ToList() straight off the result of PersonPayPeriodConfirmationsRoster. A null result or null Data throws before anything else runs, and the existing comment says as much. Further down, GetCloudStaffPersonPayPeriodConfirmationDuties is awaited but its return value is dropped. Cloud Staff duties are queried and then never reach the caller. I'll use null-conditional access on both queryResult and Data, falling back to a new List<IRosterItem>(), so a failed or empty query gives an empty list. This still doesn't check the success flag, so the comment should say that instead of implying a throw.

For Cloud Staff, I'll AddRange the awaited result onto rosterItems. This is probably enough, but I need to confirm the method returns something enumerable of IRosterItem. If it can return null, AddRange would throw, so that needs a look as well. The holiday handling that follows looks untouched. Tests should cover three cases. A null result or null Data should give no exception, so later processing runs on an empty list. A non-null result should keep its items. Cloud Staff duties should appear alongside the regular roster duties.